Plugs and sockets get out of sync. After a plug is pulled from a socket it still seems to be held there. The collision path also fails unless the collider carries a specific colour-changer component. Disconnects should leave the plug free, and any plug collider should be recognised.

Today the socket's release path clears its own IsConnecting and ConnectingPlug before running callbacks, but never clears plug.ConnectingSocket. Plug now reports IsFixed from ConnectingSocket, so a released plug would still read as fixed, and the callbacks that are meant to see a free socket see a half-free pair. I'll null plug.ConnectingSocket alongside the socket's fields, before the callbacks. In the collision handler, the plug is found through col.gameObject.GetComponent<StableColorChanger>().plug. That throws a null reference whenever the hit collider lacks that component, for example a rope segment or a child collider. Looking up the Plug with col.collider.GetComponentInParent<Plug>() ties it to the hierarchy instead.

A null result for a non-plug collider still needs a guard, or a look at which layers reach this handler. The colour reset call becomes SetDefaultColor, so the ColorChanger API has to match. A test should disconnect a plug, assert IsFixed is false, and collide via a child collider.